The Y-route check crashes with a null reference whenever a construction tree row's OwnCcusCompanyId has no matching row in the company CSV. It also collects tree rows for the wrong companies: those with InputNumberFlag set rather than cleared. Companies missing from the CSV should be skipped, and only cleared-flag companies should be checked.

Right now the check looks up the company with Where(...).FirstOrDefault() on BulkAllData.CompanyCsvDataList and reads InputNumberFlag directly from the result. When no CSV row has that CcusCompanyId, FirstOrDefault returns null and the read throws. The existing comment just assumes every tree ID is present, which real input does not guarantee. The condition is also backwards: rows are collected when the flag is set, but the Y-route check should only run for companies whose flag is cleared.

Instead of adding a null check and negating the flag, I'll test membership in csvCompanyIdList, which is already available in this scope. That is one lookup, and an absent ID is skipped for free. I still need to confirm that csvCompanyIdList is built only from CSV rows with InputNumberFlag cleared. If it holds every CSV company, this change would not filter on the flag at all. For absent IDs, yTreeList stays empty and the check below is skipped. I'll also correct the comment. Tests should cover three cases: a tree ID missing from the CSV (no exception, no check), a flag-cleared company (checked), and a flag-set company (skipped).